Connections that use the external-application protocol cannot be opened in a tab today. They should run the external tool named by the connection. Before the first run, the program's command line should be shown for confirmation. The tab should report when the program exits and with what code, when the tool does not exist, and when the run was not confirmed. Separately, RDP logon notices are currently reported as logon errors and should be logged as plain notices.

The strings class holds every user-facing message as an English/Turkish pair built with L. It has nothing for an external-program session, so the new session view has no text for its three outcomes. The first outcome is the program ending, which needs the tool name and the exit code. The second is a connection naming a tool that the tools library does not contain. The third is the user declining the command-line confirmation. I'm adding three entries beside the other menu and protocol strings. They use positional {0}/{1} placeholders so the view can fill them with string.Format. The Turkish word order differs from the English, so both translations need the placeholders in the right spots. The not-confirmed message takes no argument. The tools-unreadable and tool-started messages already exist, so the view reuses those.

The RDP view currently treats every LogonError code as a failure. It stores that failure in _logonError and logs it as a warning. Codes -2 (the logon continuing) and 3 (a logon warning) are only notices. I'm logging those at Info with a new RdpLogonNotice message that includes the code, and I'm not touching _logonError for them. A test should check that both new format strings produce the expected text in each language. It should also check that a -2 or 3 code no longer leaves a logon error behind when the session disconnects.